When the music changes twice in quick succession, the second track can go quiet or cut out partway through its fade-in. The player it reuses is often still fading out from the first change, and that earlier fade keeps lowering the volume and then stops playback. Rapid mood changes should always leave the newest track audible and playing.

Two players, _musicA and _musicB, take turns. On a track change, _current flips to the other player, gets the new stream, starts at -40 dB and rises, while FadeOut runs a tween on the old player. That tween lowers volume_db to -40 over FadeSeconds and then calls Stop. If a second change comes before that tween ends, _current flips back to the player still fading out. The old tween keeps running, so it fights the new fade-in and then stops the track we just started.

I'll keep the fade-out tween for each player in a dictionary. When a player is taken back as _current, I remove its entry and Kill the tween before setting Stream and VolumeDb. FadeOut stores its new tween under that player. Storing the tween is simpler than checking inside the Stop callback whether the player has been reused. An entry whose tween already ran to the end probably stays in the dictionary until the player is reused. Killing a tween that has finished should be harmless, but that still needs a check. A test should switch tracks twice within FadeSeconds and confirm the second track reaches 0 dB and is still playing.